When the fast-move skill's ray passes over a collider that has no PlayerController, such as a wall or a prop, the skill throws and stops doing anything. Such colliders should be skipped quietly, and the skill should keep working against opposing players that are in the ray.

In SkillFastMoveHelper, the loop over hits calls GetComponent<PlayerController>() on each collider and reads currentTypeObject straight away. Its comment states the assumption that every collider the ray touches carries a PlayerController. Once any other collider lands in hits, that lookup returns null, the access throws, and the remaining hits for that frame never get processed. HutSkill has the same pattern with the same assumption, so both places should get the same treatment.

The smallest fix is to add a null check ahead of the type comparison, so non-player colliders simply fail the condition. The existing behaviour for players stays as it is: the effect still fires every frame while a target stays in the ray. Filtering the raycast with a layer mask is another option, but it depends on how the scene's layers are set up, which I would still need to check. A check on the component states the real requirement directly. The comment should change to describe colliders being passed over. A test should place a collider without a PlayerController in the ray next to an enemy, then confirm there is no exception and that the enemy still receives the effect.